When a config database migration fails partway, the updater leaves the file without its password, and a connection error in one helper is silently swallowed. A failed update should still leave the file password-protected with its existing settings intact, and the failure should reach the caller.

In GTConfigDbUpdater.DoWork, a scope is created, UpdateDatabase runs, and EncryptDb(db) runs afterwards. If UpdateDatabase throws, EncryptDb is skipped. The file then stays in whatever state it had before the migration, which is probably unkeyed, and opening it later with the password fails. I put the migration in a try and call EncryptDb in a finally, so the file is keyed again on both paths. There is also a helper further down whose catch closes the connection and then discards the exception. I add a rethrow after connection.Close() so callers see the error instead of carrying on as if it succeeded.

The test builds a passworded file whose VersionInfo history lacks the base migration while TblConfig already exists, so the migration should fail. It asserts that DoWork throws. It then asserts that reading the 'lang' setting with the same password still returns "de".